The settling catchpit inlet entity no longer builds. It still calls AddIndicator on its averaged-clogging chart group with the parameter names averagingDuration and name, and those names no longer match the indicator-adding API. The dry catchpit inlet and other entities need the same update. The seven-day and thirty-day average high-sensor clogging curves must keep the same period and display label. Stale using directives should also be removed across the code base so the build is clean and the imports only list what each file uses.

In the settling catchpit inlet entity, the chart-building code creates a group labelled CloggingPercentageAveraged. It adds SettlingCatchpitInletAverageHighSensorCloggingIndicator twice, once for a 7-day window and once for a 30-day window, and labels each with the matching EntitiesResources string. Both calls pass the window as averagingDuration and the label as name. Those named arguments now have to be aggregationPeriod and displayedName. The dry catchpit inlet entity makes the same two-call pattern and gets the same rename, so I keep the two consistent. I could switch to positional arguments, but named arguments make the intent clearer and are less fragile if the parameter order ever changes. The values stay exactly as they are: TimeSpan.FromDays(7) and FromDays(30), with the same resource names.

While I'm in this file, I drop the using directives for FendaVia.Influx.Client.Residents, FendaVia.Influx.Entities.WaterFlow and FendaVia.Influx.Sensor. They look unused here, but I still need to confirm that nothing in the rest of the file, such as a type referenced in another method, resolves through them. The same kind of cleanup runs through many other files.

One file goes the other way and needs a new using for FendaVia.Influx.Entities.Models, which suggests some types are reached differently now. That is the one place where the import change is not a pure removal, so I double-check it. For verification, the solution has to compile. A test or snapshot of the chart definition should confirm that the averaged group still contains two indicators with 7-day and 30-day periods and the expected display names, for both the settling and dry inlets.